Stepping the window opacity up or down by small increments sometimes makes it suddenly jump to nearly invisible or nearly opaque instead of stopping at the limit. Opacity should stop cleanly at NativeModule.MaxAlpha when raised and at NativeModule.MinAlpha when lowered.

In the two branches that adjust opacity, mAlpha is stepped by 4 and then clamped with Math.Min against NativeModule.MaxAlpha or Math.Max against NativeModule.MinAlpha. The sum or difference is cast to byte before the clamp, so it wraps first. If mAlpha is above 251, adding 4 wraps to a small value, which is below MaxAlpha and gets accepted, so the window goes almost transparent. If mAlpha is below 4, subtracting 4 wraps to a value near 255, which is above MinAlpha and also gets accepted. Either wrap only shows up if MaxAlpha is above 251 or MinAlpha is below 4, which I still need to check against their actual values.

The fix is to do the arithmetic in int, clamp it, and only then cast to byte. I should confirm that MaxAlpha and MinAlpha fit in a byte, probably because they are declared as byte, so the cast after clamping cannot wrap. Tests should cover raising from a value within 4 of MaxAlpha, which should land exactly on MaxAlpha. They should cover lowering from a value within 4 of MinAlpha, which should land exactly on MinAlpha. They should also check that repeated steps at either limit leave the value unchanged.